The query tests give each test patient an openid such as "q-p14", "q-p15" or "q-p22". These labels say nothing about what a test checks. They look like leftover step numbers, and when a test fails the id in the URLs and logs doesn't tell you which scenario it came from. Rename each of these openids to something that describes its test: pending prescriptions, payment records, paid prescriptions, examination reports, lab reports, and record copy with queue position. No test behaviour should change. The appointment tests get the same kind of renaming at the same time.

Each test in QueryTests creates a patient through site.Patient with an openid string and a list of bound cards. It then sends that same openid in every query-string URL it requests. The names follow a numeric scheme: q-p14 for pending prescriptions, q-p15 for payment records, q-p16 for paid prescriptions, q-p20 for examination reports, q-p21 for lab reports and q-p22 for record copy plus queue position. The numbers are probably sequence or step markers. They carry no meaning now, and reading a URL in a failure message doesn't tell me which test produced it.

The fix is a straight rename to short descriptive ids: q-pending, q-payments, q-paid, q-exams, q-labs and q-copy. I'm keeping the "q-" prefix. It presumably keeps query-test patients apart from those created elsewhere, and dropping it could cause collisions with other test classes that share the same site fixture. I'm also not switching to Guid-suffixed ids as the appointment tests do. These patients are set up through site.Patient, so fixed, readable ids stay consistent with that style. Making them random would mean changing the helper's contract, which this work doesn't need.

The main risk is missing an occurrence. Each openid shows up in the Patient call and again in at least one URL. That includes openid= parameters built by hand, strings inside Site.Link lookups such as "MZHZXX.aspx?openid=q-p22&cardno=10000003", and in the pending-prescription test the OAuth &code= value. Site.Link matches on that text in the returned HTML, so a stale id there would make the lookup fail. A stale openid in a plain URL could also quietly query a patient with no bound cards. So I'll rename every occurrence inside each test and check afterwards that no "q-p" followed by digits is left anywhere in the file. That includes tests I'm not otherwise touching, such as the ones around PaidPrescriptionsAndTheirLines whose setup still needs a look.

I also need to check uniqueness. Every new id must differ from every other id in the class. It should also be distinct from anything another test class might register, if the fixture persists bindings across tests. "q-copy" and the rest are distinct among themselves. Where the detail page receives the OAuth code, the test relies on the WeChat stub mapping code to openid, and passing "q-pending" as the code keeps that pairing intact.

The appointment tests get the same treatment at the same time. Their prefixes such as "p2", "p3o" and "p4o" become "his-book", "his-stranger", "site-rival" and so on. The Guid suffix stays, so those ids remain unique per run.

No assertion changes. The checks on prescription amounts, payment rows, the date-range empty message, report flags and queue numbers must all pass unchanged, and that is the test of the rename. If any assertion fails afterwards, a reference was missed. The strictest checks are Site.Link on the card list and the "没有查询到未就诊的记录！" case for 张三, because both depend on the exact openid appearing in the link text.